Many process step and parameter files across the Mpt, Cts, Inj, LeakCheck, Sequence, C2, BakeOut and Ctd modules carry using directives they no longer need. This clutters the code, causes IDE warnings and hides the real dependencies between modules. They should be cleaned out without changing behavior.

This Mpt step file imports Brivabex.Modules.Maintenance.Process.Data, Brivabex.Modules.Sequence.Process.Data, Belrador.Common.Structs, Brivabex.Models.Core.Implementations and Belrador.FTDI. Probably nothing in the file still resolves a type through them; they likely stayed behind after earlier refactoring. The cross-module references to Maintenance and Sequence matter most, because they make the Mpt steps look coupled to those modules. Two sibling Mpt step files have the same leftover block, and the Cts, Inj, LeakCheck and other files carry their own unused directives, so I'll clean all of them in one pass instead of file by file.

I only drop directives and leave the namespace and all code alone. Belrador.SL2.Models.Base, Brivabex.Models.Core.Base and the Infrastructure imports stay because the file still uses them. Extension methods are the trap here: a namespace can look unused and still supply an extension method. So the real test is that the whole solution builds with no new errors and the existing step tests pass unchanged. No behavior should change.